Right-clicking a CD or DVD in the tree always shows Create encrypted CD, Unlock encrypted CD and Unmount CD together, whatever is in the drive. A user can try to create on a write-protected disc, unlock one that isn't encrypted, or unmount something that was never unlocked. The menu should offer only what fits the disc as it is right now. After creating an encrypted CD or unmounting, the tree should update without a manual refresh. Cancelling an unlock should not pop up a message, and errors should appear once, not twice.

Today the context-menu handler builds one list with the three CD item names. It passes that whole list as visible to CdDvd.SetContextMenuStripOnTreeViewForCd when boolIsCd is true, and as not visible otherwise. Nothing about the disc itself is consulted. So a blank disc, a locked encrypted disc and an already-unlocked disc all get the same three entries, and the user only learns from an error that the action made no sense.

I want each item to follow the disc, read fresh when the menu opens. For a CD node I fetch its tag with GetStructTreeNodeTag, call CdDvd.GetCdDvdProperties on it, then CdDvd.GetCdMediaProperties for loaded, formatted, encrypted, unlocked, write-protected, mounted and free space. I also parse the tag's CdDvd.m_stringEncryptedDataFileExists property, because a disc can hold the encrypted data file even when the media flags don't say encrypted. The rules are: create when the disc is loaded and not write-protected; unlock when it is encrypted or has the data file, and is not unlocked; unmount when it is unlocked. I keep the item names in the same order as a parallel bool array and move names from the not-visible list to the visible one. I walk the array from the end so RemoveAt doesn't shift indices I haven't visited yet. That leaves the visible list in reverse order. I expect SetContextMenuStripOnTreeViewForCd matches items by name rather than position, but that's worth a look. Non-CD nodes keep the old behaviour: everything in the not-visible list. Reading the disc here costs a little each time the menu opens. Caching the state in the tag would be cheaper, but it goes stale the moment a disc is swapped, so I'd rather read it again.

The actions also need to leave the tree accurate. After the create wizard's ShowDialog returns I call RefreshTreeNode on the node, so the new disc contents show up. After UnmountCd I refresh only when m_stringErrorMessageFromUnmountCd is empty, since the unlocked data's node disappears with its mount point. I'm dropping the form-level MessageBox for unmount errors on the assumption that CdDvd reports them the way it does for unlock. I still need to confirm that, or failures will go silent.

For unlock, CdDvd already shows its own errors and shows none on Cancel. The MessageBox of m_stringErrorMessageFromUnlockEncryptedCd here duplicated them, and apparently fired on Cancel too. I remove it and keep the VerifyUnlockEncryptedCdInTreeView2 call.

Related fixes in other files make the state reads and scripts dependable. The drive description is now filled in even when there's no volume serial number, as with a blank CD. The debug-folder argument loses its trailing backslash so it can't escape the closing quote in the PowerShell call. The named-pipe thread swallows PlatformNotSupportedException and NotImplementedException on Mono instead of ending the program.

To test, I want these menus pinned down. A blank writable disc should show only Create. A locked encrypted disc that is write-protected should show only Unlock, and one that isn't write-protected should show Create and Unlock. An unlocked disc should show Unmount, plus Create if writable. An empty drive should show none of the three. A non-CD node should show none either. Beyond the menus, cancelling unlock should produce no dialog. A successful unmount should refresh the node, and a failed one should not. After the create wizard closes, the node should be refreshed.